This file in BusinessModels no longer builds cleanly. It still imports namespaces such as Common.C1Logger, Common.MethodExtensions and CommunicationManager.MessageIndex, which the reorganised projects probably no longer provide. It should compile again without any change to how macros are added.

At the top of the file are using directives for Common.C1Logger, Common.MethodExtensions and CommunicationManager.MessageIndex. In the sibling KernelManager parts, logging now comes from a top-level C1Logger namespace, and constants come in through a static import of WeldeNor.Constants. So these directives probably point at namespaces that are gone or no longer needed, and they break or clutter the build. I'll remove those three and keep Common, Common.Enumerations, DataModels, WeldeNor and System. I still need to check that nothing left in the file relies on an extension method or type from the dropped namespaces.

While I'm here, I'll drop the redundant this. qualifier on the GetNextIndexForMacro call in the add-macro path, to match the unqualified calls in the other parts. That is style only. The index is still assigned before SetRoomObject runs, and the failure branch is untouched. The check that matters is that the project compiles and the existing add-macro tests still pass unchanged.